The energy-deduction code in CombatScene still compares against the old cost-type names, Torpedos and TransEnergy. The BattleActionCostType enum now uses the names TORPEDO and TEP, so this code no longer compiles. It needs to match the current names so that torpedo and translation-energy actions keep charging the right resource.

When a battle action is chosen, the deduction block subtracts its cost from the current guide and from the combo partner, if there is one. The guide named "taldalor" is never charged. Torpedo-cost actions go through OperateTORPEDOS. Translated fights, and actions whose cost type is translation energy, go through OperateEP. The enum members this block checks have been renamed across the project. BattleActionREF now defaults costType to TEP and checks TORPEDO and AP in its colour helpers, so the old identifiers here no longer exist.

I only switch the two comparisons to the new names, TORPEDO and TEP, and leave the branch order and the taldalor exemption alone. I keep the translatedFight short-circuit so translated fights still pay in EP for any cost type other than TORPEDO. I don't add anything like an alias for the old names. A test should check that a TORPEDO action lowers TORPEDOS on the guide and on the combo partner, and that a TEP action or a translated fight lowers EP. Any other references to the old enum names elsewhere in the project probably still need a look.